The challenge tests are brittle and sometimes prove the wrong thing. They simulate a resting finger by dragging the craft onto itself. They count wave-icon lines in the output and halve the total. They check a saved weapon preference that may not be what the screen shows. The power-up test chases drops for a long stretch without confirming it is still playing level 4 when it checks that the buff has expired. The tests should check what the player actually sees on screen, so that a pass means the feature works.

Today `Hold(times)` repeats "drag Player Player;" to keep a finger down so the battle runs at full speed. That ties the hold to the craft object. The craft is also what the power-up test steers, and it may move or not be a stable drag target during a fight. What the hold needs is a touch that stays down and changes nothing, so I anchor it on the background instead, as "drag Background Background;". The test reads the same, but the gesture no longer depends on where the craft is.

The challenge test has two shaky assertions. One checks that `SelectedWeapon_2` in prefs equals "4". That is a storage detail, and the test already checks the recommended and ad weapon names on the selection screen, so I drop it. The other counts lines that start with the full WaveIcon waveTex path and divides by two. That count depends on how many times the UI is dumped and on the full path prefix, not on how many waves there are. I replace it with what matters: a wave icon showing "3" appears, and "waveTex: 4" never does. Together these pin the three-wave challenge without relying on how many lines are printed.

`CollectedPowerUpShowsItsBuffForItsTime` currently chases `PowerUp_CollectRange(Clone)` for 100 iterations and then waits 600. Nothing confirms the run is still on level 4 at the final show, so a missing buff could simply mean the level ended or the craft died. I wait 90 before chasing, because drops probably only appear once enemies have been killed. I cut the chase to 30 iterations, park the craft at `WallBottom` twice, and then hold for 130 so the battle keeps running at speed. The final show must contain "NormalUI/LevelText: 4" and must not contain "Buff_CollectRange". Together these show that the buff expired while the level was still running.

The boss-level test in the level suite needs the same care. It should watch with one-second shows around the boss's arrival and assert "Boss incoming!" on the BossWarning text. The wait totals should be checked against the boss's real arrival time. The `Hold` counts used elsewhere in this file also need a look, to make sure they still reach the end of the challenge with the background anchor.